Several test classes repeat the same reload sequence: quit the game, restart on the same data, and enter slot one to play again. BlockTests even has its own private helper for it, while the world, player, chest and inventory tests copy the three steps inline. There should be one shared way to do this reload, so that every persistence test restarts the same way and any change to it happens in one place.

In BlockTests a private static Reload runs "quit", calls Play.Restart and then Worlds.Enter("Slot(Clone)#1/Full/Play"). Two bucket tests use it before checking the quickbar icons with "show". WorldTests and PlayerTests repeat the same three steps inline. ChestTests and InventoryTests fold "quit" into the end of a longer Play.Run call and then restart and enter. The sequence is the same in every case, but each copy can drift from the others on its own.

Worlds already holds Enter and EnterNew, so I'm moving the helper there as PlayAgain, public and static, calling Enter directly. BlockTests drops its private Reload and calls Worlds.PlayAgain. In the chest and inventory tests, "quit" has to come out of the preceding Play.Run, or it would run twice. The preceding commands stay in the same order, and "quit" still runs right after them. No new test is needed. The existing persistence assertions still check the outcome, such as saved blocks, bucket state, chest slots, inventory and player position.